With a linked set loaded, pressing B when nothing has been recorded throws instead of being ignored, and the rest of that frame's input, such as turning the view, is lost. Pressing I while neither the selected link nor its selected manager is locked mirrors nothing but still records a step, so a later B "undoes" something that never happened. Building a new set while a link reaction is still playing leaves the old reaction's queues behind. B and I should act and record only when something really happens, and a new build should start with no leftover reaction work.

Today the B rule in `LinkSpawner` checks only the key and that a link, manager and pool are selected, then pops `StepStack`. Its own comment notes that Pop throws when no step was recorded. The I rule checks the key, the selections and a non-zero `rotationAxis`, then records a mirror step. Mirroring only acts when the selected link or its selected manager has `LOCK` set, so an unlocked press leaves a record that matches no change. That breaks the pairing undo relies on. `Destroy` clears `LOCK` and `selectedPF` and tears down the links, but leaves `noLagging` and `TargetSelected` filled. That is probably why a reaction that was mid-play can carry its queued creations, reactions and scripted selections over to the next set.

I want each guard inside `IsMatch` itself. I am not going to catch the exception, or check the stack after the rule has matched. When `IsMatch` returns false, the frame moves on to the other update rules, so a B with no step lets an arrow key pressed in the same frame still turn the view. For B the guard is `StepStack.Count > 0`. For I it is `SelectedLink.LOCK || SelectedLink.SelectedManager.LOCK`, which follows the condition under which the mirror acts. I'll keep the comments in step. The B comment should say the key is ignored with no step. The I comment should say why the lock is needed, and keep the note that any axis other than forward or right is labelled "up". In `Destroy`, I'll clear both queues next to `LOCK`, inside the existing `Count() > 0` branch, so calling it with no links still does nothing.

The same problems exist one level down, so I'll fix them there too. `PoolManager`'s I rule should require its `LOCK`, and its B rule a non-empty stack. `ManagerLink`'s I rule should require its own lock or the selected manager's, and its B rule a non-empty stack. `ManagerLink.Destroy` should also reset `startR` and clear `TargetAnglesPosition`, so a reaction still playing goes with the old managers.

The tests should cover several things. For entries 2, 15 and 19, with nothing locked, pressing I should leave `StepStack` empty. Pressing B together with LeftArrow should not throw, and the camera should still move. For a link build, after starting a reaction and waiting until `TargetSelected` is non-empty, a confirm should leave it empty, with nothing in `noLagging` still set to react. The matching `ManagerLink` test should check that `startR` is false and `TargetAnglesPosition` is empty after confirm.